Copying report elements to the clipboard and pasting them back does not reliably restore some properties. Several structures hold two or more fields of the same path or border-line type: a tail's cut path and root path, a table's horizontal and vertical borders, a grid border's top, middle, bottom and vertical lines, and a grid header's horizontal and vertical borders. After a clipboard round trip these values can come back mixed up or lost. Each of these fields should keep its own value in the clipboard XML so that a pasted element matches the one that was copied.

The clipboard schema builds its type definitions with `schema.runtime.types.TypeDef.create`, and every field gets a `Field.create` with a name, a type name, an optional flag and `hints()`. The fields I care about all carry an empty `hints()`. These are `cutPath` and `rootPath` of type `LinkPath` in the struct that also has `kind`, `ident` and `tailType`. In the table struct they are `horizBorders` and `vertBorders` of type `RSBorderLinesArray`. In `RSGridBorder` they are `top`, `middle`, `bottom` and `vertical` of type `RSBorderLines`, and in `RSGridHeader` they are `horizBorders` and `vertBorders` of type `RSBorderLines`. With no hint, the XML writer probably uses its default for compound values, which I believe is to inline them into the parent element.

What these spots share is that each struct has at least two fields of the same compound type. If those values are written inline, their children probably land directly under the parent with nothing to mark which field they belong to. The reader then has no way to tell the cut path's items from the root path's, or the top border lines from the middle ones. That fits the complaint that pasted elements come back with these values mixed up or lost. Fields of a simple type like `boolean`, `Length` or `Qty`, and structs with only one field of a given compound type, do not have this ambiguity, so I leave them alone.

The fix I want is to attach `xmlHint(schema.runtime.types.XmlHint.createNoInline())` to exactly these fields. Each value then gets its own wrapper element named after the field. I thought about two broader options. One is to put the hint on the `LinkPath`, `RSBorderLines` or `RSBorderLinesArray` type definitions. The other is to change the runtime's default. Both would change the XML for every use of those types, including places where inlining is fine and perhaps relied on, and a runtime change would affect other schemas too. A per-field hint is local to this clipboard schema and says exactly where the ambiguity lives.

Before writing this I need to confirm that the `xmlHint` helper and `XmlHint.createNoInline` can be reached from this file in the form I plan to call them. I also need to check that `hints(...)` accepts a hint argument as well as the empty form. I also want to check whether any other struct in this schema has two same-typed compound fields that I have missed. The four places above are the ones I know about.

There are some edge cases. Content placed on the clipboard before this change would be in the inline form. Since clipboard data is short-lived this matters less than for stored documents, but I should still check how the reader reacts to the old shape, so it at least fails cleanly instead of pasting garbage. Empty arrays and empty border lines also need a look. With no-inline they may serialize as an empty wrapper element, and that should read back as empty rather than as missing, or the other way round.

A test should copy and paste each affected struct with different, non-empty values in every same-typed field and assert that each field comes back with its own value. That means distinct `cutPath` and `rootPath`, distinct horizontal and vertical borders on both the table and the grid header, and four different lines in `RSGridBorder`. A second case should leave some of these empty while others are filled, to pin down that empties stay empty and do not pick up a neighbour's content.